Exporting a project as MP4 fails on machines that have no H.264 encoder: the user gets "Failed to create video file." Even when the file does get created, frames can be missing from it. MP4 export should produce a playable movie covering the whole loop range on such machines too.

Right now the export opens the VideoWriter with FourCC.H264 only. If no H.264 encoder is installed, IsOpened() is false and the user sees the error box. MPEG-4 Part 2 (MP4V) is usually available and writes into the same .mp4 container. So I try H264 first, and only if that fails I reopen with MP4V before the error check. The existing message stays as the last resort.

The frame loop has a second problem. It converts outBitmap with BitmapConverter.ToMat, and a 32-bit bitmap gives a four-channel Mat. The writer expects three channels and drops other frames, so the file can end up short or empty. I convert BGRA2BGR in place before writer.Write. If outBitmap might ever be 24-bit, that call would fail, so the pixel format is worth checking.

A test should export an MP4 of a known loop range. It should check that the file opens, that the frame count matches the step count, and that the width equals the even-padded layout width.